When the record's name has never been set, so it is still null, assigning a name or reading the "STRRNAME" field by name throws a null reference exception. Setting a first name or reading an unset name should just work, and the modified flag should still be set correctly.

The setter for strrName calls m_strrName.Equals(value) to decide whether to set m_bModified. If m_strrName is null, that instance call throws before any assignment can happen. So a record whose name has never been set can never be given one. The field accessor has the same fault: it returns strrName.ToString(), which throws when the name is null. The ToString() also adds nothing, since the property is already a string.

I'll use the static String.Equals(m_strrName, value), which handles a null on either side. It returns true when both are null, so m_bModified is still set only when the value truly changes, and the flag is still never cleared there. In the accessor I'll return strrName directly, so a null name comes back as null instead of throwing. Callers that expected an empty string probably need a look.

Tests should cover assigning a name to a fresh record, assigning null over a name, and assigning null over null. Only the last should leave the flag unset. Reading "STRRNAME" while the name is null should not throw.